PaymentMethodView now builds its whole layout in code and ends by setting Content to a scroll view, but the class still carries leftovers from its XAML days: the XamlCompilation attribute, a constructor that calls InitializeComponent, a cached view-model field, and tap/completed handlers that dim and lock the currency detail grid with nothing to undo it. These leftovers probably keep the project from compiling and may leave the screen stuck. The view should build cleanly from its code-built layout, with no XAML-era pieces.

Today the class has two ways of getting its content. One is a parameterless constructor that calls InitializeComponent, which only makes sense with a generated XAML partial; the other is the code that creates the grid, labels, entry and button, puts CurrencyDetailView in a stack layout inside a scroll view, and sets Content. The XamlCompilation attribute and the private MainViewModel field belong to the XAML approach. OnRemainTapped, OnRefundTapped and OnCurrencyValueEntryCompleted each cast BindingContext to MainViewModel, set PaymentValue to "0", copy Refund into RefundValue, or call CalculateEquivalentForForignCurrency, and set CurrencyDetailView's Opacity to 0.3 and InputTransparent to true. Nothing in the class ever restores those. The cast also throws if the context is not a MainViewModel.

I plan to drop the attribute, the InitializeComponent constructor, the field and all three handlers, and leave the code-built layout as the only path. I could keep InitializeComponent by adding a matching XAML file, but that would give two sources for the same layout. I could also rewire the handlers into the code-built controls, but their permanent dimming is a trap, and the view-model actions are probably better reached through bindings or commands. I still need to check whether the method that builds the layout is itself the parameterless constructor. If it is, removing the old one clears a duplicate. If it is not, I must make sure it is still called.

I also need to search the project for any code that still refers to these handler names or to a XAML file for this view. Either would break the build once they are gone. A test should construct PaymentMethodView with a MainViewModel as its BindingContext and check that Content is the scroll view holding CurrencyDetailView, at full opacity and accepting input.